The client services disagree on what counts as a successful server response. Some compare against a "no status" value, others against "Successful" or "MCO_0_Success". In the investigation service this makes the success test read as "no status" and hard to trust. We want every service to recognise success through one shared status value, so that behaviour is consistent and the checks are readable.

In this investigation service, four places treat `PQZStatus.NoStatus` as success. Two check the overall response status before turning records into entries keyed by ObjectID or into data containers. One checks the per-record `Status` of an `OperationResponseRecord` before reading data availability. The last checks the feeder request, where any other status returns NaN. Other services use `PQZStatus.Successful` or `PQZStatus.MCO_0_Success` for the same meaning. The enum carries several spellings of "it worked", and a comparison against the wrong one quietly turns a good response into the failure path. I am consolidating on a single `PQZStatus.OK` and replacing every success comparison with it, in this file and across the other services.

I could add a helper such as an `IsSuccess` extension that accepts any of the old values. That would keep the ambiguity alive, though, so plain equality against one value is clearer. There is an edge case: a response that truly carries no status now falls into the failure branches. For the feeder request that means NaN; for record-level availability it means the default is kept. That seems right, but the server side probably needs a look to confirm it reports `OK` on success. Remaining uses of the old names elsewhere also need a look.

A test should show that an `OK` response produces one entry per record, carrying each record's own status. It should show that availability is read only when the ObjectID is present and the record status is `OK`. It should also show that the feeder calculation returns NaN for any status other than `OK`.